In the column-selection dialog's confirm handler, the local variable names are misleading. The one holding the row for the fixed title column is called `unchecked_title` even though the row may be ticked. The one building the saved column setting is called `filter_title`, and it uses snake_case unlike the rest of the code. Rename both so they say what they hold. Behaviour must not change.

The handler looks up the entry in SelectTitles whose titleId equals Config.FixedColumn. If that entry exists and is unticked, it shows an error and returns. It then builds a string that starts with Config.SPanelTitle, appends each ticked titleId followed by Config.StartID, and trims trailing commas with TrimEnd. When isNeedCache is set, it stores the result in CurrentDataConf.OptionTitle and saves it.

The first variable holds whatever row matches the fixed column, ticked or not, so naming it `unchecked_title` misreads the null/checkState test. I'll call it `fixedTitle`. The second variable is the value written to OptionTitle, so `titleSetting` fits better than `filter_title`. Both new names are camelCase, like the surrounding `isNeedCache` and `conf`.

This is purely a rename of two locals, each scoped to this method, so nothing else needs to change. I'll still search for any leftover references to the old names in the method.

The lookup, the conditions, the string building, the TrimEnd and the save order all stay exactly as they are. The existing comments describe behaviour rather than names, so they remain accurate. Any test should confirm the output is unchanged: ticking ids "0" and "2" still produces "0,0,2", and an unticked fixed column still blocks with the error message.